The ladder player record report overstates staff totals. When a single completed order has more than one time-rule row for the same staff member, that order's amount is counted once per row in that person's total. Each order should count only once per person. Also, when the query returns no rows, the grid and the summary labels should reliably show an empty, zero state rather than whatever was bound before.

Today, when I build empbillOrderDataDic, I loop over each completed order's time-rule rows. For every row with a staff pk, the order is appended to that pk's list. If a pk already has a list, the code just calls tempList.Add(item) with no check, so an order with two rows for the same person appears twice, and its amount is summed twice. The simplest fix is to add the order only when the list does not already hold it. Contains works here because the same bill_order_data instance is appended each time, so reference equality is enough. I could switch to a HashSet or pull distinct orders per pk afterwards, but that would change the dictionary's value type and everything that reads it. That code still needs a look before I commit to the smaller fix. With a modest number of orders per pk, a linear Contains costs little. The first-insert branch should need no change, since a fresh list can't hold a duplicate yet.

Separately, EmpTimeRuleList is cleared in place before the query. That probably doesn't notify the grid, since a plain List raises no change events. I'll assign a new empty list instead, so the property setter fires and an empty result shows up correctly. Tests should pin down two cases. An order with two rules for the same pk should count once in that pk's total. The same order spread across two different pks should still count for each of them.